The wrong-character review screen's code is hard to follow. Its loop variables have one-letter names (a, l) that don't say whether they hold a group row or a single character cell. The click handler uses groupIndex for what is really a character's position inside its group, right next to ziGroupIndex, which is the group itself. There are also redundant conversions in the JSON handling. I want these names and expressions to say what they mean, matching the naming cleanup in the sibling Reserve screens, with the screen behaving exactly as it does today.

The screen builds its list in two near-identical places: once from the initial data and once inside a callback that reloads it. Each pass adds one row per group to List_WrongZi and sets its Text_Group number. It then fills that row's inner List_Zi with one cell per character, naming each cell "Zi" + group index + "_" + word id and setting its two add-time fields. It also accumulates a combined name for the group's clear button. The row is held in `a` and the cell in `l`, so a reader has to trace AddItemFromPool calls to tell the two levels apart.

The bigger trap is in OnClick. After parsing the clicked name, the handler already has ziGroupIndex for the group. It then loops over that group's WordId split by '|' to find the position of the clicked id, and stores it in a variable called groupIndex. That position is then used to pick out WordId, Word, Zipingyin, Zipingyint, Zipingyinc, Ciyu and Juzi for the single-character review. Having both groupIndex and ziGroupIndex, where only the second is a group, is an easy way to index the wrong level the next time someone edits this. So groupIndex becomes ziIndex, `a` becomes groupItem and `l` becomes ziItem, in both list-building blocks so they stay parallel.

While I'm in OnClick, two expressions are noise. `jd.ToJson().ToString()` calls ToString on what ToJson already returns as a string, so JsonMapper.ToObject can take ToJson() directly. The explicit (JsonData) casts on each split string rely on LitJson's string-to-JsonData conversion. Dropping them should leave the assignments to temp["Data"][...] unchanged, though I want the build to confirm the implicit conversion resolves. These are the same kinds of simplification being made elsewhere: redundant parentheses in ReserveStartUI and ReserveWrongZiGame0, and `temp` becoming `btn` in ReserveWrongZiGame1.

I'm deliberately not restructuring anything. The two list-building blocks could be merged into one helper, and the repeated `jd["Data"]["item"].ValueAsArray()[i]` lookups and the AddTime split done twice per cell could be hoisted. Each of those changes evaluation or call structure, though, and I want this to be a pure rename that reviews at a glance. The second block finds the clear button with GetChildAt(3) while the first uses GetChild("Btn_Clear"). I'm keeping each as it is here, but that difference still needs a separate look.

The edge cases are about not changing behaviour. Cell names and button names must keep exactly the same "Zi" + i + "_" + id format, because OnClick parses them back with Substring and Split. The early exit from the index search has to stay so the first match wins. When the search finds no match, ziIndex must still default to 0 as groupIndex did. The Debug.Log output changes only in the variable's name, not its value.

To verify, I'll open the screen with data that has both multi-character groups and single-character groups. The rows and cells should render with the same text, and the names on cells and clear buttons should be unchanged. Clicking a character in a multi-character group should put the fields for that specific character into GlobalData.LearnJson and set LearnZiCount to 1, and clicking a group's clear button should still reach the same path as before. The reload callback needs the same check, since it is the copy most likely to drift.